The win result animation script uses vague names that hide what its state is for. There is a `targetpos` field that is really the point the boy sprite rocks around, a `resize` counter that is really the current scale of the win image, and a method just called `change()`. Anyone maintaining the end-of-game sequences has to trace every use to work out what each one means. I want these renamed so the purpose of each is clear from the name alone. The names should also match the parallel lose-result script, which is getting the same cleanup. The animation must behave exactly as it does now.

The script drives the win screen as a small state machine in `Update`. While `startChange` is set it shrinks the spawned win image. Then it moves the boy up under `startMove` and rocks him back and forth under `startShake`. The image scale is held in an int field called `resize`, which starts at 6. `creatWinJpg` applies it to `winJpgClone`. `change()` then decrements it once per call while it is greater than 1, applying the new scale and repositioning the clone each time. When it reaches 1 it resets to 6, plays `GameEndBoom`, records `lastTime`, and sets `startMove`. Separately, `targetpos` is set in `moveUp` once the boy's y passes -3. It is his position shifted down by 2.5. Every case of the shake switch passes it to `RotateAround`.

None of that is broken. The problem is readability. `targetpos` reads like a destination the boy moves toward, but nothing moves toward it; it is the fixed pivot for `RotateAround`. `resize` sounds like a flag or an amount to change by, when it is the current scale of one specific object. `change()` says nothing about what changes. The lose-result script has the same structure and is being renamed at the same time. There its pivot becomes `shakePivot`, its clones get a `Clone` suffix, and its scales become `girlScale`, `worldScale` and `lineEndScale`. Using matching names here means the two scripts read the same way.

I'll rename `targetpos` to `shakePivot` to match the lose side exactly. `resize` becomes `winJpgScale`, naming both the object and the quantity. `change()` becomes `changeWinJpgScale()`, which also matches the lose side's `changeLineScale`. I'm not touching the state-machine structure, the magic numbers, or the five near-identical shake cases. Collapsing those cases into a table of thresholds is tempting. But it would change code paths, and this pass is meant to be purely cosmetic so it can be verified by reading.

All fields involved are private, so the renames stay inside this class. `change()` has no access modifier, which makes it private in C#. It is called from `Update`, so that call site must follow. The one thing to check is whether anything invokes it by string, such as `SendMessage`, `Invoke`, or an animation event. A rename would silently break such a call. I'd search the project for the literal "change" before finishing. Unity serializes only public or `[SerializeField]` fields, and these are neither, so renaming them loses no inspector data.

For edge cases, the reset of `winJpgScale` back to 6 at the end of the shrink must keep the same literal as the initializer. Otherwise a second win sequence would start at a different size. The update to `shakePivot` in `moveUp` and the reads of it in all five shake cases have to be renamed together. A missed reference would be a compile error rather than a silent bug, because the old name no longer exists.

There is no automated test harness for these MonoBehaviours. The check is that the project compiles and that a win plays out the same as before. The image should step down in scale from 6 to 1, the boom should play, the boy should rise and rock about the same pivot with the same alternating limits, and the win music should start at the end. If anyone adds play-mode tests later, they should pin down the scale sequence and the pivot offset of 2.5 below the boy.